The CLI's exit codes are bare numbers scattered through every command and the session error handler. Their meanings (0, 1, 2 for usage, 3 when no agent answers) live only in comments. I want each exit path to say by name what it reports, so scripts relying on these codes stay consistent.

In the target command, three return points hand back literal integers. A missing store returns 1. An empty or unknown id returns 1 or 2, and a comment explains that 2 is the usage code. The final result is 1 if any target failed and 0 otherwise. Other commands and the session's catch blocks do the same, and only comments say what 2 or 3 mean. I'll route every one of these through a single set of named codes (Ok, Error, Usage, ServiceNotRunning) instead of adding per-command constants, so each meaning is defined in one place.

The numeric values must not move. Scripts already depend on them, so this is a pure rename with no change in behaviour. The existing comments that state the numbers can stay, because the numbers stay the same. A test should pin each named code to its numeric value. It should also check that target returns 2 for an unknown id and 1 for an empty one, and that one failing target still yields 1.